When the auto setup extracts a package into a cache directory that already holds files from an earlier run, each extracted file's content is appended to the stale file instead of replacing it. The result is corrupted installs. Extracted files should contain exactly the archive's content, whatever the cache already holds.

In the setup extractor, every non-directory entry is written through a FileStream opened with FileMode.Append. If a file with that path already exists in the cache, the new bytes go after the old ones. A rerun, or a cache left behind by an earlier install, therefore produces files that are old content plus new. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I prefer this to deleting the file first, because it is a single call and has no window where the file is missing. The rest of the write loop over s.Length and sizeWritten can stay as it is.

The existing setup test zips a src tree and runs IMTalkAutoSetup.exe under mono with an install dir, a zipCache dir and the zip. Before the run, I pre-seed zipCache/pkg/sub/deeper/b.txt with "old". The test should then assert that the extracted b.txt holds only the archived content, with no leftover "old" prefix. The nested path probably also checks that deep directories that already exist do not break extraction.